The method that converts the proxy authorization setting into the value passed to the native tsidclnt library returns bare numbers such as 1, 2, 16 and 2147483648. A reader can't tell which libcurl auth mode each number means without looking it up, and if the values drift from the native definitions nobody will notice. The mapping should be expressed in terms of the library's own named auth values, and each setting should still produce the same result as today.

Right now GetConvertedProxyAuthorizationType switches on ProxyAuthorizationType and assigns hard-coded uints. Basic is 1, Digest 2, Negotiate 4, Ntlm 8, Digest_IE 16 and Ntlm_WB 32. Only is 2147483648 and None is 0, and the default is also 0 with a "// None" comment. These are libcurl's CURLAUTH bit values copied by hand. The sibling GetConvertedProxyType already uses tsidclnt.curl_proxytype members, so this method is the odd one out. I will switch each case, and the initial default, to the matching tsidclnt.CURLAUTH_* constant. I'd rather lean on the binding than declare a local enum or private constants, because a local copy would just be another hand-maintained duplicate. With the names in place the "// None" comment on the default, and the "// Http" comment in GetConvertedProxyType, no longer add anything, so both go.

There is something to verify first. Each CURLAUTH_* member in tsidclnt has to be assignable to uint. CURLAUTH_ONLY is bit 31, so if the binding declares it as int or ulong the assignment won't compile without a cast, or it could change meaning. I also need to confirm that the binding's values match the current literals, especially DIGEST_IE (16) and NTLM_WB (32). The method signature and the fallback for unhandled enum members stay as they are. A test should pin down that each ProxyAuthorizationType value still yields exactly the number it does today, including 2147483648 for Only and 0 for None.